The shared utility code (logging, MAC address lookup, date helpers, SQL helpers) now lives under the iProCloud namespace instead of tortaTia, and the project should build against it. The Koces card-terminal receipt code still calls the helper class by the bare name Common, which probably no longer resolves cleanly. The Koces settings lookup, DB-save error logging, receipt-message logging, approval-error logging and result logging should keep working exactly as before, reading from and writing to the same utilities the rest of the application uses.

In the Koces receipt code, several places reach the shared helpers through the unqualified name Common. The settings check passes Common.getMacAddress() as the @MacAddress parameter to the "KocesUse" procedure with mode "S". The Save error path, the receipt-message dump (only when gBizNo is "1234567890"), the SendTotalCmd failure, the DataSave key and the result-code message all go through Common.WriteLog. With the utilities now under iProCloud.Util, that bare name probably either fails to bind or becomes ambiguous, depending on which usings and sibling namespaces are in scope. I still need to check the file's using directives to confirm which.

I qualify each call as Util.Common. Because the code sits inside iProCloud.Receipt.Koces, Util resolves through the enclosing iProCloud namespace to iProCloud.Util, and the call site states exactly which Common it means. I could instead add a using for iProCloud.Util at the top and leave the calls alone. But a using leaves the bare name open to clashes with any other Common reachable from the file; I'd want to check, for example, that iProCloud.XRay.Common does not come into play. The NICE receipt code and the column-choice controls get the same Util.Common qualification, so the Koces file should match them rather than use a different style.

Nothing about behaviour should move. The log texts, the MAC parameter name and the procedure calls stay as they are; only name binding changes. The main risk is a missed call site. After the edit I'll search the file for any remaining bare Common. references, including the older tortaTia.Util form, and rebuild. The key runtime check is that the MAC value the Koces settings lookup sends is the same one the NICE lookup and the ColumnChoice tables use, so existing per-PC terminal settings are still found. Log lines should still land where they did before.